Drawing a reward from a droplist that has a fallback ignores the list's own successful pick. The chain keeps drawing until it reaches a list with no fallback, so the fallback's reward always wins. The fallback should be used only when the list itself yields nothing. Today a list's own contents are effectively dead whenever a fallback is configured.

In Droplist.GetReward, the do-while calls Pick and moves to the returned fallback whenever one exists. It loops while fallback is non-null. Pick hands back a fallback even after a successful pick, so a reward drawn from the main list is overwritten by whatever the next list in the chain produces. The comment there even describes this behaviour. I could change Pick so it only reports a fallback when nothing was drawn, but Pick's out parameter may have other callers, and the existing test reads it directly. So I will tighten the loop condition in GetReward instead: keep walking only while reward is null and a fallback exists. I will also update the comment. Cycle detection stays with PostDeserialization. A cyclic chain in which every list draws nothing would still loop, and the comment says PostDeserialization only reports cycles.

For the test, I'm extending the existing fallback test and renaming it to say "only when". After the empty-list case yields the backup's 7, I give main a single droppable with Value 1 and Weight 1. Then I assert that GetReward returns 1 rather than the backup's value.